Asking to gene-evolve a creature crashes when the evolve-cost lookup returns nothing. The confirmation text is read from the first row without any check. When there is no cost row, the client should simply not show the evolve dialog, and it should not throw.

In the gene-evolution branch of scrCreature, I call SP_ucFrmCreature_CreatureEvoItem with the user id, creature number and evo type GENE. Then I read Tables[0].Rows[0]["MSG"] straight away to build the confirmation MessageBox. The existing comment even admits this needs a non-empty result. If the procedure returns null, no tables, or an empty first table, the indexing throws before any dialog appears. Without the cost message there is nothing meaningful to confirm, so the right outcome is to return early and show no dialog.

I'll use the same null/Tables.Count/Rows.Count guard I'm adding in scrFind. I'll also reword the comment so it says the dialog is skipped when no row comes back. I'm not adding an error message here because nothing in this path defines one. A test should cover all three empty cases, null, no tables and zero rows, and confirm each returns without throwing or opening the MessageBox. It should also confirm a normal row still shows the dialog with the \r\n sequences replaced.